The report tests only exercise the Bérstatisztika report with its default settings. The "Költséghelyenként" (per cost centre) option on the report selection screen is never tried. At a company that has no cost centres, ticking it should still produce the same statistics, including the 1.2 full-time row with one person and 300 000 wage. At present nothing would catch a regression where this option breaks the report or empties it. The test suite needs a way to change a setting on the report selection screen before the report button is pressed, and a check that covers this case.

The test helper `Riport` opens a menu item through `MenuKivalasztas`. It waits for the `RiportValasztoForm`, clicks the named button and waits for a visible `ReportForm` or `RTFRiportForm` among the MDI children. The existing `kozben` callback runs against that report form, and then the helper returns the report text and closes it. The only hook is `kozben`, which runs after the report is already built. There is no point at which a test can change options on the selection screen itself. As a result, options such as the "Költséghelyenként" checkbox cannot be exercised, and the Bérstatisztika check covers only the default path.

I'll add a second optional callback, `elotte`, of type `Action<Form>`. It runs on the `RiportValasztoForm` right after it appears and before the button is clicked. I'm not reusing `kozben` or adding a checkbox-specific flag, because those tie the helper to one report. A general callback lets any test set any control on the selection form. I'll add it as the last parameter with a null default and invoke it with `?.`. Existing callers, which pass at most `kod` and `kozben`, stay unchanged. The doc comment needs updating to describe the pre-click step.

The new assertion ticks the checkbox, which it finds with `Alap.Vezerlok<CheckBox>` and `Single` on the text "Költséghelyenként". It then expects the "1.2.\t1\t300 000\t0\t0" row to still be among the report lines. Using `Single` also pins down that exactly one such checkbox exists with that caption, so a renamed or duplicated control fails loudly. I check only `Contains` on that one row, not the full subset. The period and hours lines might be laid out differently in the per-cost-centre version, and I don't want to assert their layout without looking. The test company has no cost centres, which is the edge case that matters. Grouping by cost centre then probably means one group with null or no cost centre, and the employee must not drop out.

One thing still to confirm is state leakage. Whether the checkbox setting persists on the selection screen between openings probably depends on how `RiportValasztoForm` is built. The next `Riport` call uses a different menu, so it is likely unaffected, but it is worth a look.